In the test world, the built dock (level3 of the dock upgrade terminal) is only a bare chain of BuiltDock, AnimLayer and Boat Dock. It has no generic boards for the refined dock boards to replace, and no animator for their reveal. So the refined-boards layout can't be exercised.

We want the built dock to get the refined boards and their reveal exactly once. The dock's own position must stay where it is, even if the layout is ensured again.

Right now the test scene builds the Built Dock under dockRoot and nests BuiltDock, AnimLayer and Boat Dock as empty children. There is nothing on AnimLayer that the DockPlankLayout logic can act on. I'll put an Animator on AnimLayer (berth.parent) and a "Build Bridge" child next to Boat Dock to stand for the generic boards. I'll also register two assets under DockPlankLayout's resource keys. One is a "Refined Dock Boards" prefab carrying a DockPlankLayout and a simple box. The other is a RuntimeAnimatorController named "Reveal". That gives the game code real inputs, and I don't have to fake the replacement in the scene itself.

The edge cases are repetition and drift. Calling DockPlankLayout.Ensure on the built dock a second time must not add a second layout. Swapping the boards must not move the BuiltDock transform. The test should boot, run two frames, and find a DockPlankLayout on AnimLayer/Build Bridge. It should check that the Animator's controller is named "Reveal" and that BuiltDock sits at (28.5, 0, 0). Then it calls Ensure again, runs one more frame, and asserts a single DockPlankLayout under the built dock and an unchanged position.